This window, and several sibling windows, no longer build. They refer to the shared global settings, the window-type enum and a base-class restriction check by names that do not match what those shared classes define. Each window also spells the bulk data send/receive window type differently. The windows should compile again against the current shared definitions and keep their existing behaviour: refuse to open while bulk data send/receive is busy, check the expansion board, recheck it on reconnection, and read the motor classification for group box filtering.

The window makes four calls into shared code, and their names no longer line up with the shared definitions. On startup it checks GlobalVariableSet.GetSafetyStatus with a bulk data send/receive window type. If that check fails, it shows BULKDATA_SENDRECEIVE and closes. It runs a base-class function restriction check, once with an out isFault parameter during setup and again without it on reconnection. When building the group boxes, it reads the device series and motor classification from the globals. The enum member, the restriction method and the global key it uses are spelled in ways the shared classes do not define. The sibling windows show the same drift, since each uses its own variant of the bulk data window type.

I'll point every reference at the canonical names: WindowType.BulkDataSendRecv, CheckFunctionRestrictionVPH and GlobalKeys.MotorClassification. I won't add aliases to the shared classes, because extra aliases would keep the spelling divergence alive across windows. The open question is meaning. The old restriction name suggests a driver check, while the setup comment talks about checking that an expansion board exists. I still need to confirm that CheckFunctionRestrictionVPH does that check and has both overloads: one with the out isFault parameter for setup, one without for reconnection. The reconnection path must keep clearing usb before Close, so that OnClosing skips the pending-change prompt.

Beyond a clean build, a test should pin down three things. Opening the window while bulk data send/receive holds the safety status shows the error and closes. A failed restriction check on reconnect closes the window without the pending-change prompt. The motor classification value read from the globals still drives the same group box selection as before.